Converting a Japanese-era date to a DateTime fails under Mono when the era is given in abbreviated form. The conversion returns its failure path instead of the date. Abbreviated eras should be accepted on Mono just as full era names are, so that wareki dates parse the same way on every runtime.

Right now the method joins gengo_ with year_, month_ and day_ into a string such as "<era>yy年M月d日". It parses that string with DateTime.ParseExact and the "ggyy年M月d日" format, using a ja-JP CultureInfo whose calendar is set to JapaneseCalendar. Whatever form of the era the caller passes is used unchanged. Mono's JapaneseCalendar apparently matches the "gg" specifier only against full era names, so abbreviated input throws. The exception is then swallowed by the catch.

Rather than add a Mono-only path or a second format string, I plan to normalize the era before building the string. The class already has GengoNo, which maps an era in any accepted form to a number, and GengoString, which turns that number back into the era name. Running gengo_ through both gives the full name on every runtime. I still need to check what GengoNo returns for an unknown era and what GengoString does with that value. A test should parse the same date once with an abbreviated era and once with the full name, and expect identical results.